Engineering modules fail when their component asks for device-model services while it is being created, because those services are not registered yet at that point. The device model's services need to be available before modules create their components, so modules work at startup.

Right now the startup code gathers every concrete class from the SystemManager assembly, instantiates each IEngineeringModule with Activator.CreateInstance, calls modules.Initialize(), and only then loops over all the types calling SystemManager.RegisterComponent. So any component a module builds during creation or initialization that depends on a device-model service finds nothing registered. The comment's "part 036" component is the case I care about, though the exact wiring still needs a look. The fix is to pull out the types whose namespace starts with "Lanrovel.Implementations.Device." and register them before the module loop. I compare with StringComparison.Ordinal, and I check Namespace for null because some types have none.

I won't move the whole registration loop ahead of module creation. That would change the order for every component, and some may depend on module state. The later loop then uses types.Except(deviceTypes) so device types are not registered twice. It is worth checking whether RegisterComponent tolerates a duplicate. A test should confirm that a device service resolves inside module initialization, and that each device type is registered exactly once.